Pasting into a trend view chart fails when the paste command has no command objects, even when it carries a grid object argument that should pick the target. Paste should still work in that case, using the grid object, rather than failing on an empty list.

GetTargetFromCommand reads CommandObjects[0] unconditionally and casts it to ICoreObject. After that it checks the "IDomainGridObject" argument, and when that is a TrendViewGridObjectBase it takes precedence. The doc comment states the precondition that CommandObjects holds at least one entry. So a paste command with an empty CommandObjects list probably throws on the index read, even though the grid argument alone would be enough to find the target. That precondition is too strict for callers that only supply the argument.

I mean to guard the index read: use the first entry when Count is above zero, and fall back to null when it is not. The grid object branch then still decides as before. I'll also rewrite the comment so it describes the optional first entry. With an empty list and no grid argument, the method now carries on with a null coreObject. I need to check what the rest of the method and its callers do with a null target. A test should cover three cases: an empty CommandObjects list with a grid argument, which resolves through the grid object; an empty list with no argument, which must not throw on the index read; and a populated list, which behaves as before.